The SWF header handling code has several misspelled private names. The helpers that convert the frame-rate fraction are spelled "Deciaml", the decompression helper is written "DeCompress", and the region that groups the compression code is labelled "Function Combin", which describes nothing. Other parts of the project have the same kind of problem, for example "ImageQuqlity". These typos make the code harder to search and read, and they invite the same mistakes to spread. The names should be spelled correctly and the region label should describe what it groups. Behaviour, including the parsed and written header values, must stay exactly the same.

In this class, the compressed body is inflated by a private static DeCompress when _isCompressed is set. The 8.8 fixed-point frame rate is read with GetDeciaml, which supplies the fractional part to a "{1}.{0:00}" format string, and it is written back with SetDeciaml. The region around the compression code is labelled "Function Combin", which is meaningless. All of these are private static members, so renaming them only affects call sites inside this class. I'll rename them to Decompress, GetDecimal and SetDecimal and relabel the region "Compression".

I will also update every caller in this class. The decompress branch in the header parsing, the frame-rate read, and the bw.Write of the frame rate in the flush path each reference one of these names. Outside this class there are matching cleanups: the image conversion setting ImageQuqlity becomes ImageQuality, along with its doc comment; deSerialize becomes deserialize; and a pen helper's parameter requirColor becomes color. ImageQuality is a public static field, so any other reference to it in the project needs to be found and updated too. A plain rename is right here instead of adding compatibility aliases, because these are private or internal-use names with no outside consumers that I know of. I still need to grep for the old names before finishing.

Nothing about the logic changes. The format string, the argument order of the two ReadByte calls, and the byte conversion in SetDecimal all stay as they are. A useful test round-trips a header: parse a compressed and an uncompressed SWF, check that Width, Height, FrameRate and FrameCount are unchanged, then write the file and parse it again to confirm the frame rate bytes survive. That pins down that the rename did not accidentally touch the arithmetic.